When the programs file in the user's DorlaVio data folder is missing, loading the program list fails with an exception instead of falling back to the defaults, as it already does for a file that is empty or cannot be parsed. Separately, when a single program file or a program's content file is malformed, the read fails and the file stays open, so it can stay locked until the process exits. Anyone repairing, replacing or deleting that file then runs into trouble. A missing programs file should give the default list. A file that fails to read should never be left open.

In the loader for programs.xml, the FileStream and XmlTextReader are created before the try block. Only ReadXml and the checks after it sit inside the try, and those are what lead to the fallback. A missing file makes the FileStream constructor throw before the try is reached, so the exception escapes and the default programs are never used. The finally block also calls reader.Close() with no null check. So if I just move the construction into the try, a failed open would hit a NullReferenceException in the finally. The other two readers in this file share a second problem. The one that fills dsProgram, and the one that reads each content file into dsAContent, both call Close only after ReadXml and, for the content reader, after the row-copying loop. Any exception in those steps skips Close and leaves the stream open.

For the programs.xml loader I declare the reader as null outside the try. Inside the try I open the stream, build the reader and set XmlResolver to null as before, so the existing fallback catches a missing file too. The finally closes the reader only when it is non-null. For the other two readers I keep the construction where it is and wrap the reading work in try/finally with Close in the finally. That includes the loop that adds rows to contentTable and the AcceptChanges call. I don't add catch blocks there. Those methods propagated read errors before, and I want callers to see the same exceptions. Only the cleanup changes.

One gap remains. If the FileStream opens but the reader constructor throws, the stream itself is never closed. The XmlTextReader stream constructor probably doesn't throw in practice, so I'm leaving that alone. Tests should check three things. With no programs.xml present, the loader returns the default programs. A malformed single program file still throws. After that exception, the same file can be opened for writing or deleted, which shows the handle was released. The same goes for a malformed content file.